The generated HUD and UI canvases only look right at the 1080×1920 reference shape. On taller phones, the elements at the top and bottom edges end up under the notch or the home indicator. These are the boss and phase gauges, the weapon gauge and button, and the result screen's retry button. The canvases also scale poorly on such screens. The built scenes should adapt to tall aspect ratios. Edge-hugging HUD parts and footers should stay inside the safe area, and the screens should keep their layout on ordinary 16:9 devices. The Equipment screen and the sample popup's close button need the same treatment.

Right now `Hud()` creates `CanvasHud` with a `CanvasScaler` and leaves the match setting at its default. It then parents every element straight to the canvas: score, coins, countdown, weapon gauge, weapon button, boss gauge and phase gauge. `Screens()` does the same for `CanvasUI`, which is sized to 1080×1920. The result screen's `ButtonRetry` is created by `Start.Build.Button`, gets its tag and nothing else. Nothing in this builder knows about screen aspect or safe area. On a screen taller than the reference, the top and bottom elements keep their reference positions and run into whatever the device reserves at its ends.

I want both canvases to match the screen's height by default (`matchWidthOrHeight = 1`). A component next to the scaler then switches them to matching width when the screen is taller than the reference, so content never overflows sideways. Only then does moving things vertically make sense, because there is spare height to move into.

Rather than attach safe-area handling to each edge widget, I add two empty groups under the HUD canvas, `Top` and `Bottom`. Each carries the project's `SafeAreaSetter` and is anchored at y 860 and −860, which sits inside the 960 half-height. The boss and phase gauges move under `Top`, and the weapon gauge and button move under `Bottom`, so each group shifts as one unit.

Applying the safe area to the whole canvas would shrink or shift centred content that doesn't need it. Per-element handling would scatter the same logic across every widget. For the retry button, a footer anchor fits better: I give it an `AnchorFooter` component and an anchored position of 250 up from the bottom, which is its OffsetY, and let that component raise it on tall screens. The tag is still set, but I now take `.gameObject` from the `Button` return value so I can add the component.

Reparenting changes what the children's local positions mean. Anything that sets positions on the gauges or the weapon button now works relative to a group sitting at ±860, so I need to check their layout values. Score, TotalCoin, Coin, StageName and CountDown stay on the canvas. Whether any of them sits close enough to an edge to need a group too still needs a look. The tags the tutorial looks up stay the same, which matters because it probably finds these objects by tag, not by path. On wide or 16:9 screens the aspect component should leave height matching alone and the safe-area groups should be a no-op, so nothing should move there.

The same concern reaches other builders. The sample popup's close button goes to y 400 with a `SafeAreaSetterEx` on the popup. The Equipment body is sized to 1080×1920 and gets a scaling `SafeAreaSetter` so it shortens to fit. Those belong with this work so every screen behaves consistently.

A test should build the scenes and check the following:
- both canvases carry the aspect component, with the scaler matching height;
- `Top` and `Bottom` exist at their offsets and contain the right children;
- the tutorial tags survive;
- the retry button has the footer component at offset 250.

A check in a game view forced to a tall aspect with a simulated notch would confirm the gauges and retry button clear the reserved areas. A check at 16:9 would confirm they don't move.